When a lyrics line is staged, the lyrics view does not always show that the staged line belongs to the open song. Selection and staged highlighting can then be missing or stale right after staging, and after closing a song. The lyrics view should reflect the new staged line at once.

In the staging method, StagedReference, StagedText, StagedType and StagedVersion are assigned first, and _currentStagedLyricsSongIdentity is set only after them. According to the existing comment, RefreshLyricsSelectionState compares that identity with the open song. Setting StagedText runs the refresh through its change handler, so the comparison sees the identity of whatever was staged before, or null. The highlight for the new line is computed wrongly, and nothing refreshes it later in the method. The fix is to set the identity before StagedText. I prefer this to adding another explicit refresh call at the end, because a second refresh would only hide the ordering problem.

The same ordering issue appears in CloseLyricsSong in LiveCastViewModel. It should clear _activePreparedLyricsItemId before ActiveLyricsSong is set to null, so that handlers reacting to the song change do not see a stale prepared item. Staging with no active song should still leave the identity null. A headless test should stage a line and check straight away that the selection state marks it as staged in the open song.